The test game server can only answer requests in the order they arrive. Each incoming request takes the next queued reply, whatever command it carries. Some client flows send requests whose order is not fixed, or fire background calls between the ones a test cares about. A test of such a flow cannot say "when command X comes in, answer with this". Tests need a way to attach a reply to a specific request command, so they stay correct however the client orders its calls.

Right now the listener loop parses each request form, records it in Requests, then dequeues from m_Replies. If that queue is empty it aborts the response. A null frame means a deliberate silence. Anything else is written back. Replies are matched to requests purely by position. That works for linear flows, but any interleaved or order-dependent client traffic makes a test brittle or impossible to write.

I'll add a second store keyed by request command number, a ConcurrentDictionary of per-command queues. A fluent method on the server, named like Reply, registers a serialized frame for a given command. The frame is built the same way Reply builds one: the command number bytes followed by the serializer output. In the loop I decode the command with the existing CommandOf. Only when the form actually has a "send" field do I try that command's queue first. If nothing is keyed there, I fall back to the ordered queue and keep the existing abort path. Keyed replies are consumed one per matching request, so a test can queue several for the same command. I chose a keyed lookup over making the ordered queue smarter (peeking, or skipping non-matching entries) because it leaves existing tests' semantics untouched.

Edge cases: a request without "send" must not throw in CommandOf, hence the null check before decoding. A keyed reply that is never used simply stays behind. A test should pin down that a keyed reply answers its command even when ordered replies are queued ahead of it. It should also check that other commands still take the ordered replies in turn.